The recharge screen's month-card and investment shortcuts, and the VIP screen's way back to the activity panel, open LastActivityComPanel on a fixed tab number "4". Since the first tab was removed, that number lands on the wrong tab. These entry points should open the Invest page reliably.

Today RechargeItem, for its investment and YueKa types, calls ShowUIPanel on LastActivityComPanel with the literal "4" as the function argument. RechargeView's two handlers do the same, and VipManager sets close.funEx to "4" when it needs to come back. LastActivityComPanel._FunPanel parses that string with int.Parse and uses it as a toggle index into btnList. The comment there already notes that the index has to account for the first tab being removed. So a hardcoded position breaks whenever the tab list shifts, and it probably points at the wrong page now. Renumbering every caller would only fix it until the next layout change.

Instead I pass the view path "UI/Prefab/Activity/Page/InvestPanel". In _FunPanel I try int.TryParse first, so any caller that still sends a number keeps working, and otherwise resolve the path with getKeyIndex. One thing still needs a look: what getKeyIndex returns when the Invest page is missing from the lists. If that is a value no toggle matches, no tab gets selected. A test should open the panel from each of these entry points and check that the Invest toggle is the one set.